A provider who opens Secure Mail should be able to take a clinical document attached to an inbox message and file it to the right patient, and this has no end-to-end coverage today. The path starts with a sign-in where the first attempt is submitted without username or password. The user should get "You must supply username and password!" and be able to retry. After that they right-click the attachment, choose upload, find the patient through search, and see "Document successfully uploaded". The document must then be stored against that patient with a proper description. This path should work on Mono as well.

The existing tests in this class cover messages landing in the outbox, but nothing exercises the inbox attachment upload. That path crosses several pieces: the DataMotion sign-in form, the Inbox grid and its attachment labels, the AttachmentMenu context menu, the embedded patient search, and the server's MU_CLINICAL_DOCUMENT store. Any of these can break without a test noticing, so I want one scenario that runs the whole flow through the real UI.

The sign-in is the first hurdle. Launching "Secure Mail" through NavItemLauncher shows DataMotionLogInForm. In my scenario the first showing is confirmed with empty fields, which should produce the "You must supply username and password!" message and show the form again. The second showing fills txtUserName and txtPassword with the dm.rad1 credentials. To script that, the dialog helper must answer every showing, not just the first, and it must record the text of message boxes. That is why I rely on AnswerEachShowing and Seen. If the helper lacks either, that still needs a look and possibly an extension. I count showings in the callback so only the retry gets credentials.

The upload itself is the fragile part. The upload handler probably works out which attachment to upload from the context menu's source control, meaning the label that was right-clicked. WinForms normally sets SourceControl when the menu opens from a real mouse event, and Mono's right-click handling behaves similarly. A plain menu.Show from a test would not set it, so the handler would see no source. I considered invoking the handler directly or faking a mouse message. I chose to call the non-public SetSourceControl through reflection and then Show the menu at the label. That keeps the menu, its items and PerformClick real while reproducing what a right-click leaves behind. If the handler instead reads some other state, such as the active grid row, the test still holds because I also set ActiveRow and the selection to the message with MESSAGE_KEY 8002 before clicking.

Once upload is clicked, a BasePatientSearchControl should appear inside the inbox. I find it by walking all descendant controls rather than assuming a fixed place in the hierarchy. I use the same walk to find the label whose text is "summary8002.xml". The search is asynchronous, so I pump with Session.PumpUntil until grdResults has rows. I pick the row whose PATIENT_PERSON_KEY is 201, because the name alone may match several patients, and press btnSelect. A second Dialogs scope then captures the confirmation box, and I assert on its text, "Document successfully uploaded".

The UI confirmation alone is not enough, since the handler could report success without storing anything. I reach the server's in-process ServerDatabase through reflection from the RISShellView assembly and look up MU_CLINICAL_DOCUMENT rows for patient 201. I assert that one row has the description "Summary of care of Anna Andersen" and stored content containing "34133-9". This pins down that the description is derived from the document rather than the file name, and that the content is the attachment's XML.

Beyond the test, the fixture data probably needs a message 8002 for dm.rad1 whose attachment summary8002.xml is a summary-of-care document for Anna Andersen, and a patient 201. The server side has to accept the upload and write MU_CLINICAL_DOCUMENT. Whatever production fixes the flow turns up, whether in the sign-in retry, the source-control lookup or the search embedding, belongs in those other files. The test closes the inbox at the end so later tests find no stray open form.